The word-mode tests no longer match how the word scene behaves. The word library now reaches a tenth model, and that model's display piece turns slowly on its own. The showcase animals (dog, fox, panda) now spin about twice as fast as the tests expect. A model's spoken word now plays on that model's own audio source rather than on the first one. Because of this the word suite fails or checks the wrong thing. The suite should be brought up to date so it guards the current behaviour: the tenth library entry, the turn rates, and per-model word audio.

Today the library test asks WordManager for entry 4 and expects five models shown, then hides model5 to check that the counts drop back to zero. It never reaches the later entries. The library has grown, so it should go to the last entry, `Library 9`. That should show ten models with the story album panel still inactive. Hiding model10 rather than model5 should then leave nothing shown after the right and left clicks. I also want to cover the new piece under model10: its `turn` child should rotate about 30 degrees in half a second, measured with the same `Turn` helper and tolerance the other checks use.

The animal showcase tests assert 30 degrees over 0.5 s for `gou-wanshua1`, `huli01` and `xiongmao-daiji1`. The scene now turns those about twice as fast, so the expected value becomes 60 degrees. The sample window stays at 0.5 s and the precision at 1, so the check stays as tight as before. I keep the numbers literal in each test rather than adding a shared constant. Model10 turns at a different rate from the animals, and one constant would hide that.

The audio check is the real behavioural shift. At present the Elephantevent on model2's daxiang is expected to load `word23` into `Source(1)` and leave `Source(2)` empty. Now each model's word goes through its own source, so the elephant's clip should land in `Source(2)`. Checking only the clip name is weak, because a clip can be assigned and never played, so I also assert `isPlaying`. To show the routing is per model and not a fluke of model2, I click left and fire model1's Frogevent on qingwa. That should put `word25` on `Source(1)` and play it. After that a right click restores the state the DaXiangevent part of the test relies on. I swap the old right-then-left click sequence for this ordering. The later assertion of two models shown after the three DaXiangevents and the 1.5 s wait should probably still hold, but I will confirm it when I run it.

There are a few edge cases. `Source(n)` is probably indexed by model number, so `Source(1)` and `Source(2)` map to model1 and model2. The panda test already reads from `Source(5)`, which fits that reading, but it needs a look against the scene's AudioSource layout. The turn assertions assume rotation starts as soon as the model shows. If model10's `turn` waits on something first, 0.5 s could undershoot.

Other suites move with this scene update: the story panel renamed to MainPanel, the album disc tests, song lyrics, and the gesture tap point. Those are handled in their own files. Here the tests should pin down four things: the highest library index and the count it shows, the two distinct turn rates, and that a model's word plays on that model's own source.